Several test comments open with bare reference codes such as D01, D02, D48, D49 and D57. A reader of the tests has nothing to look them up in, so the codes add noise and make the comments read as if something is missing. Each comment should stand on its own and say in plain words what behaviour the test checks. The tests themselves, their names and assertions should stay exactly as they are. The same clean-up probably applies to other test files that use these codes.

The comments above the boot, startup failure, new game, locked survival and sandbox, and reloaded title tests each start with one or two codes followed by a colon, then a sentence describing the expected behaviour. The sentence after the colon already carries the meaning; the codes probably point to some list of decisions or requirements that the test code does not ship with, so they explain nothing to someone reading only the tests. Since the descriptions are complete without them, the fix is to drop the prefixes and capitalise the first word of what remains.

One comment does not fit that pattern. The one above SurvivalAndSandboxStartBehindTheUnlockCheckButTheTrialKeepsNoSuchTown uses "D48, D49" as the subject of its sentence ("D48, D49 from behind the unlock check: each start builds its town…"). Simply deleting the codes there would leave a fragment, so I replace them with "Survival and sandbox", which is what the codes stand for in the neighbouring comment about both modes staying locked in the trial. The rest of that two-line comment, about the archive, world and HUD being built up to the save and the title and its record staying as they were, stays unchanged. I keep each comment's wording otherwise identical so that nothing about the described behaviour shifts by accident.

No test logic, attribute or assertion changes, so the existing tests still pin down the same behaviour and no new test is needed; the only check is that the file still builds and the suite runs as before. I should still search the rest of the project for comments using the same kind of code prefixes and treat them the same way, again watching for any place where a code is the grammatical subject rather than a prefix.